AppControlCenterClient creates its own HttpClient in every instance. The service constructs a new client per call and never disposes any of them, so HTTP connections and sockets keep piling up. Client instances should stop causing this growth while behaving the same otherwise.

Today the constructor assigns `_httpClient = new HttpClient()`. The comment I'm adding records that the service builds an AppControlCenterClient per call and none is disposed, so all instances share one HttpClient. The cleaner fixes would be making the class IDisposable, or having callers pass in an HttpClient. Both mean changing every call site, and disposing an HttpClient per call still churns sockets. A single static HttpClient reused by all instances fixes the leak without touching callers. HttpClient is meant to be long-lived and is fine for concurrent requests.

The catch is that shared state on the client now leaks between instances. Per-instance values such as `_baseUrl` and the X-ACC-Key header must go on each request, not on `DefaultRequestHeaders`, `BaseAddress` or `Timeout`. I still need to check the rest of the file for that. A test should confirm that two instances with different keys each send their own key.